Toggling a scene layer's visibility resets its transparency to full 255. A user who has set a layer's transparency loses that setting after hiding and showing it. Showing or hiding a layer should leave its stored transparency as it was.

ApplyVisibility receives booleans as Single, so True arrives as -1 and False as 0. For each item in the collection d, any e of zero or less sets Visible to (e <> 0) and also forces Transparency to 255. A positive e sets Visible to True and Transparency to e. The forced 255 is the cause of the bug: a plain show or hide wipes out whatever transparency the trackbar had set. I only need to stop the e <= 0 branch from writing Transparency, so it touches Visible alone. I also need to update the summary comment, which still says full value 255.

The positive branch stays as it is, because it is how the trackbar applies a value. The early return when d is Nothing also stays. A test should set a layer's transparency, for example the testholes to 120, then uncheck and recheck that layer. The cylinders should still report 120, not 255.